The mimic fruit should show the same animation frame as the chunk's real fruit from the moment it appears. Today it starts out of step, so the evil copy visibly stands out and gives itself away.

In the setup of FruitMimic, the sprite's frame is copied from the fruit's AnimatedElement as soon as the fruit is found and its type is parsed from the sixth character of its name. That happens before the switch on type calls spriteae.init with the evil sprite set, such as evilstrawberry with 8 frames. At the point of the copy the mimic's AnimatedElement probably has no frames yet, or the later init resets them. Either way, the synced frame does not survive. FixedUpdate already copies the frame after the frames are in place, and setup should follow the same order.

I'll move the setFrame call after the switch, so it runs once init has set the frames. I'll guard it with fruit != null, because the copy now sits outside the branch that found the fruit. I'm keeping the copy in setup rather than relying on FixedUpdate alone, so the first rendered frame is already in step.

A test should check two things. After setup, the mimic's current frame should equal the fruit's current frame for each type. And setup with no fruit should not throw.